When the extra-words bar fills, the double-coins reward pops up while the saved extra-word count and the progress bar still reflect the old state. The reset to zero and the bar update should be done first, with the reward shown only after that, so the UI and saved count are consistent.

Right now, when a found extra word brings the count up to extraProgress.target, the code zeroes the local count and immediately calls MonoUtils.instance.ShowDoubleCoinsReward. Only afterwards does it write the count to CPlayerPrefs under EXTRA_WORD_COUNT_KEY and set extraProgress.current. So the reward dialog appears while the stored count and the bar still hold the previous values. If the dialog's handling is synchronous, or the player closes the game while it is open, the reset may never be saved and the bar can look stale.

I'll compute a single "full" flag with the same condition as before: extraProgress not null, target greater than zero, and count at or above target. Then I persist 0 or count, update the bar to match, and only after that call ShowDoubleCoinsReward. When extraProgress is null the count still accumulates and saves as before. A test should assert that the pref and extraProgress.current are zero by the moment the reward is requested, and that below-target counts are saved unchanged.